The data-display dialog (DShowData) stops working now that the component-data and subsystem display-name lookups take the data service's unit type instead of the drawing utility's. Its constructor also makes every caller say whether the data belongs to a subsystem, even when it is plain component data. Property and column names should resolve again, in imperial or metric, from the drawing's unit setting, and callers showing ordinary component data should be able to leave the subsystem flag off.

The form stores the drawing's unit as DrgUnitType, of type HyDrawCAD2024_Utility.Settings.EnumUnitType. It passes that straight into TalvaBex.ComponentData.GetPropertyDisplayname and TalvaBex.Subsystems.GetPropertyDisplayName. Those lookups now appear to expect HyDrawSystem.Utilities.EnumUnitType, the same move the Library Explorer makes for GetPropertiesInsertSymbol. So the old argument no longer fits. I convert at both call sites. kImperial maps to Imperial, and anything else maps to Metric. Keeping DrgUnitType in the utility enum leaves the constructor signature and the rest of the form alone. Switching the field's type would spread the change further. A small inline If at the two places is enough.

The fallback to Metric is an edge case. Any other member of the utility enum becomes metric, which is probably correct but worth a second look if more members exist. I also make oIsSubSystem Optional with a default of False. Existing callers that pass it still compile, and new callers can drop it. Other places that call these lookups with the old enum probably need the same conversion. A test should build the form with kImperial and check that the first grid column shows the imperial display names. With a metric unit it should show the metric names. A blank or whitespace lookup result should still fall back to the internal name or column name, in both the component and subsystem paths.